The resource accessor classes in the snap-in's configuration resources route every lookup through a formatter with an opaque, GUID-like name. That name tells a reader nothing and is awkward to type or search for. All string lookups should instead go through one clearly named shared formatter, and what they return must not change.

Each resource class, such as the one for "AbortedOnUserRequest", has three entry points: a static GetString and the two IStringResource GetResource overloads. Each one calls _b34d62c32c4b402b814c2186211a0b03ResourceFormatter.GetString with its key, and with the args when the params array is non-null. The behaviour is fine. The problem is the identifier, which is unclear and is repeated across dozens of near-identical classes ("Aborted", "Adapter", "AdapterSummary", "ActivitiesNode.DisplayName" and others). I want every call site to use CommonResourceFormatter. The formatter class has to exist under that name, probably by renaming the current one rather than wrapping it, so that no second indirection remains.

The change is mechanical. I keep every key string, the null-args branch and the two-argument overload exactly as they are in every file. I still need to check for leftover references to the old name elsewhere in the project. A test should resolve a few keys through both overloads, with null args and with real args, and confirm the results match what they returned before.